After creating electrode bases for two selections (SHAPE, then NS) in M002-P05.prt and batch-renumbering with a starting name of M002-P05-E21, every electrode should get its own number: E21 and E22. Nothing in the assembly tests checks this today, so a renumber that collapses or repeats IDs could go unnoticed.

The assembly tests already drive jobs through a runner with a script of dialog answers. An example is the mirror test, which checks that a copy lands on the next layer with the next number. Nothing yet checks that the renumbering command handles electrodes that create-base just produced in the same run. I want a test that chains Mt_Electrode_Create_Base twice, for SHAPE and then NS, and then runs Mt_Batch_Modify_Electrode_Number with an empty selection and a starting name of M002-P05-E21.

I'll reuse ElectrodeBase.ElectrodeBaseJobTests.Run rather than the local Run, because the part sits under the ElectrodeBase folder and that helper probably resolves it. The assertion reads the "Electorde_ID" attribute as spelled in the part, skips bodies without one, and expects exactly E21 then E22 in order. That catches both duplicate numbers and a missed body.